Two small behaviours misbehave. An arrow that turns to face its movement direction loses its heading once it stops, because at rest it is turned along a zero vector. The zoom-in/out effect also dips below its configured minimum size: with min 1 and max 1.2 it swings between 0.8 and 1.2. The arrow should keep its last heading when still, and the zoom should stay within minSize and maxSize.

RoteteInMoveDirection sets transform.right to the normalised rigidbody velocity every Update. When velocity is zero, normalized gives a zero vector, and assigning that to transform.right turns the object away from its last direction. The fix is to skip the assignment when the direction is zero, so the heading holds. A threshold on speed would also work, but an exact zero check matches what normalized returns and adds no new tuning value. In ImageZoomInOut the cosine runs from -1 to 1 and multiplies (maxSize - minSize). That sends the scale below minSize by the full range. I'll map the cosine onto 0..1 with (cos + 1) / 2, and I'll update the comment to match.

The small-behaviour tests need to follow. After the arrow has turned to face up, the test sets its velocity to zero and steps once, then checks that transform.right is still about Vector3.up. The zoom assertion's expected value changes to 1 + (cos(2t) + 1) / 2 * (1.2 − 1). That probably means the test sets speed 2, min 1 and max 1.2, which I should confirm.